Progress events from the queue engine don't work: they fail on .NET Core and later runtimes, and also fail once more than one handler subscribes. Every subscriber should receive progress asynchronously on any runtime. A disposed engine should also stop listening to the shared job queue.

OnProgress raises ProgressChangedEvent through the delegate's BeginInvoke. Its own comment says .NET Core and later do not support that call. Even where it is supported, asynchronous BeginInvoke on a multicast delegate only accepts a single target, so a second subscriber breaks progress reporting. I still want handlers to run off the executing thread so a slow listener does not stall a job. So I queue one pool task with Task.Run and invoke the whole event inside it, rather than invoking synchronously. Any exception from a handler then stays in that task instead of reaching the engine. Two quick progress reports can run on separate tasks, so their delivery order is not strictly guaranteed.

Dispose tears down the collection manager, which is a container singleton, but never removes JobCollectionChanged from CurrentJobs. I detach the handler first when the collection implements INotifyCollectionChanged, with a null-conditional in case the manager is absent. A test should attach a second progress handler and check it fires exactly once for a finished job.